The timeline test harness cannot test the boss async action track. Its mixer never gets a PrepareFrame call, so mixer-driven behaviour such as pausing a clip once the boss action succeeds never runs. Tests also cannot inspect a clip input's play state. Both are needed to verify that the track pauses the clip correctly.

Right now the harness's At method sets Director.time and builds a FrameData with an incrementing frameId. It then loops over the clips and decides from each clip's start and end whether that clip is active. The mixer's behaviour is never prepared. Any track whose mixer does per-frame work in PrepareFrame, like the boss async action mixer that probably pauses the input when the request succeeds, therefore does nothing under test. Tests can also only reach clip behaviours through Clip<T>, not the raw input playables. That means they cannot call GetPlayState on an input.

I'll have At call PrepareFrame on Behaviour(Mixer) with the same frame info, once per frame and before the per-clip loop. That order lets the mixer act before the clips are evaluated. I'm not restructuring the loop. I'll add Input(index) to return the raw playable. The new test should pin down three things: the clip is still Playing partway through, it is Paused after the follow action completes, and the boss's x position reaches 3.